The vision object's property and result code no longer matches the current property and calibration API. It still uses the old relation names for property rows, reads calibrations through the old indexer on the project, and checks the old overhead/floor rotation orientation values when deciding whether robot coordinates can be computed. It needs to build against the current API again. The angle and center-point object rows should still be parents of their read-only result and offset rows, and a completed calibration of any current camera orientation should again give robot coordinates.

In CVisionObject, the AngleObject and CenterPointObject rows are created with EPropRelation.PROP_ADEPEND. The read-only output rows under them use EPropRelation.PROP_RDATA: the AngleObject and center-point Result rows, OffsetX, OffsetY and the version-gated RotateOffset. Further down, when calIndex is greater than zero, the calibration is fetched with Sequence.Project.Calibs[calIndex]. After checking CalComplete, the code switches on calib.CameraOrientation and sets rFound and the pixel values only for eight cases, OverheadRotated_0/90/180/270 and FloorRotated_0/90/180/270.

The cause is a change to shared types. The related files already use EPropRelation.Parent and EPropRelation.Child in place of the old dependency and data relations. They read calibrations through Project.get_Calibs(index) and switch on CCalib.ECameraOrientation values FixedDownward, FixedUpward, MobileJ2, MobileJ4, MobileJ5, MobileJ6 and Conveyor. This file is probably one of the last still written against the older names, so it has to follow the same vocabulary or it won't build.

For the relations, the mapping is direct. The selector rows that own the results become Parent, and the read-only outputs become Child. That keeps the comment "read-only (ie data output)" accurate and keeps the parent/child grouping in the property grid. In the AngleObject case the relation is assigned after Create through prop.Relation, so only the assigned value changes there. The property IDs, caption codes, units and the "All" text for a zero result index stay as they are.

The orientation switch needs more care, because the sets do not map one to one. The old list had eight rotation variants and the new enum has seven placement kinds. I don't want to guess a subset. The intent is "any calibrated orientation can produce robot coordinates", and the other vision class lists all seven values for its flag3 in the same way, so I'll list all seven here too. Any orientation not in the list still leaves rFound unset, and per the comment RobotX, RobotY and RobotU keep their earlier values. I could collapse the switch into a default branch, but matching the other file's explicit list keeps the two in step and makes it obvious if a new orientation is added later.

For the calibration lookup I'll use get_Calibs(calIndex) with the same (CCalib) cast. The calIndex > 0 guard and the null and CalComplete checks stay, so a missing calibration still falls through to the no-calibration path. Other files in the project probably still use the removed names, so I should search for PROP_ADEPEND, PROP_RDATA, Calibs[ and the Overhead/Floor orientation names after this.

A test should show that, for a found result with a completed calibration in each of the seven orientations, the robot coordinates are filled rather than left at their earlier values. With calIndex zero or an incomplete calibration they should not be. It should also check the relations: the AngleObject and CenterPointObject rows are Parent, and the Result, OffsetX, OffsetY and RotateOffset rows are Child. RotateOffset is only created when the camera's supported versions allow it.